The shooting tutorial's final location does nothing. Its fort is never placed in the scene, so the lesson meant to end with an armed, hostile fort sinking the player's ship cannot play out. The ship's left and right telegraph objects also get no renderer, so they are not drawn. Both should work so the tutorial can be played through to its end.

Today the scene builder creates 124 hull slots for Location_Load. The first 16 come from ShipPrefab and the rest reuse hulls[0]. The TUT single's Location_tutor4 is never assigned, so the last step of the shooting lesson has no fort to spawn. The component map wires T_Core._Telegraph to Telegraph but gives nothing to Ship.Telegraph_LEFT or Ship.Telegraph_RIGHT, which probably leaves those meshes invisible.

I'll build the fort from a fresh ShipPrefab(1) instead of reusing a hull from the list. Changing a shared hull would turn every location that uses it into a tower. On the new instance I set Ship.IsTower to true and Sys_config to "Spain_Frigate" so it fires with the frigate's weapons. I still need to confirm that IsTower makes it hostile while the tutorial runs, and that "Spain_Frigate" is a key the config lookup knows. The telegraph objects just need MeshRenderer entries in the map. A test should check that Location_tutor4 is set, that it is a tower with that config, that hulls[0] is not a tower, and that both telegraph objects carry a MeshRenderer.